With the virtual back stack on, closing a screen does not reliably bring back the screen opened just before it. Only screens whose deck is configured for a back stack are remembered, so others, such as a collection opened from a synopsis, get skipped. A screen that is updated in place also keeps its old position. Closing should return to the screen opened or brought back most recently among those still open.

Today, when a screen opens, it joins its deck's entries, but it goes into `_history` only when `config.DeckBackStack` is true. `NavigateBackAsync` shows the last history entry still open. So a screen in a deck without that setting never counts for the back stack. In the synopsis, collection, login sequence, closing login can land on the wrong screen instead of collection. There is a second problem: when an existing entry is reused with a new request, its history position does not change, so it does not count as the most recent screen. I could add `DeckBackStack` to more decks, but the history is meant to follow the order the user moved through screens. That order does not depend on deck configuration.

So every opened entry gets appended to `_history`. When an entry takes a new request, I remove it from `_history` and append it again, so it moves to the end and never appears twice. The comments on `_history`, on `NavigateBackAsync` and on `UseVirtualBackstack` need updating to say "still open" instead of "back-stacked". A test should open synopsis, collection and login, close login, and check that collection is the current top view model and the last one shown.